The perforation diagram code builds its phasing patterns from a shared gun phase-angle enumeration, but that enumeration lacks the extra phasings it relies on: a top-90 layout, 20-degree phasing, and several multiple-shot superposed and shifted-phasing variants. The code does not compile today. These phasings need to exist as selectable values so the analysis can draw them.

The phase-angle enumeration currently stops at `Random = 23`. The perforation analysis's `phaseMap` dictionary already has entries keyed by `Top90`, `Phase20`, `MultipleShotSuperposed180` and further multi-shot values, so those references cannot resolve. The same dictionary also uses older names like `Phase0` and `Phase45`, and the position check uses `GunPositionType.Centralized`. I am switching those to the names the enums actually have: `zero`, `p45`, and so on, and `Centered`. Related enums also pick up new values: a `Top` gun position and a `Fracfluid` fluid.

I am appending the new members after `Random`, not inserting them among the existing phasings. That keeps every stored or serialized value from 0 to 23 unchanged, and the new members take 24 onward in order. There are two superposed-270 variants, so the second one needs a distinct name, `MultipleShotSuperposed270Alt`. Unlike their neighbours, the new members carry no `EnumMember` value or `Description`. Serialization and display paths that rely on those attributes still need a look. A test should check that every new member has a `phaseMap` entry with the expected angles, and that the existing members keep their numeric values.